In the rule parameters dialog, typing a non-numeric value such as "2S" and pressing OK does not stop the user. The error is only logged, the remaining parameters go unread, and the session carries on with wrong or partial settings. A mistyped or empty value should keep the dialog open so it can be corrected before anything runs.

Today, RefreshParameterSet calls Convert.ToDouble on each unit-typed parameter's ValueString. Text that is not a number, or is empty, throws there. The outer catch writes the exception through DebugUtilities.WriteLine and swallows it, so every parameter after the bad one is skipped and the caller never learns anything went wrong. OK then behaves as if the input were valid. I plan to rethrow after logging. The comment beside the conversion describes only the current result: the outer catch logs the error, and the parameters after this one are not read. I prefer this to adding separate validation in the grid, because the conversion site is the single place that knows a value is unusable, and a second check could drift from it. I still need to confirm that the OK handler treats a null set by leaving DialogResult unset rather than closing, and that no other caller of RefreshParameterSet depends on it never throwing.

The existing configuration test should show the whole sequence in one dialog session. It enters "2S", clicks OK, and records form.DialogResult, which must still be DialogResult.None. It then enters "25", clicks OK again, and checks that the corrected insulation carries through. With 152.4 mm outside, less twice 25 mm, the pipe should come out at 102 mm. A valid retry after a failed OK must work on the same open form.